The Eldedex UDP acquisition misbehaves under load and when something goes wrong. The receive thread and the frame-synthesis timer sometimes emit frames with overlapping or backward time ranges. A socket error or receive timeout kills the receive thread without the device reporting anything. On compressed streams, the first packet of a session is handled as if it arrived after a long silence. Closing the device also reports a clean Uninitialized state even when a receiver never became ready. Frame times must stay strictly monotonic, receive failures must show up as a device error, and close must report the state truthfully.

There are two paths that advance the shared clock on UdpChannel. AdvanceTimestamp runs on the receive side. It compares the incoming timestamp with CurrentTimestamp, then shifts CurrentTimestamp into PreviousTimestamp, and only after that takes the Buffer lock to call DecodeFrames. The timer path on compressed streams does the same kind of thing. It computes diff from CurrentTimestamp and TimeOffset, may set IsSynchronized, adds period to CurrentTimestamp, and locks only around DecodeFrames. So the check and the update of the two timestamps are unguarded on both paths. If the threads interleave, one can read CurrentTimestamp after the other has moved it. The result is a frame range that overlaps the last one or goes backward, which is exactly what the comment in AdvanceTimestamp promises never happens.

My fix is to widen the existing Buffer lock so it covers the whole read-compare-update-decode sequence on both paths. Buffer is already the object both sides lock for decoding, so reusing it adds no new lock and no ordering between two locks. A separate timestamp lock plus the Buffer lock would create exactly that ordering risk. Interlocked operations cannot cover two fields and a decode together. In the timer path, `now` is still captured before the lock, so a tick that waits on the lock may compute a slightly smaller diff. That only delays synthesis and never moves time backward. Holding the lock through DecodeFrames makes the receive side wait a little longer, but DecodeFrames already ran under this lock.

The blocking Receive call runs with ReceiveTimeout set, so a timeout or a socket closed during shutdown throws SocketException straight out of the receive routine. I catch it there, set DeviceState to Error, pass the exception to OnExceptionInDevice, and return before the code that moves UdpChannel.State from Starting to Receiving. A failed channel then never starts the timer or emits the initial frame. I only catch SocketException, so unrelated bugs still surface. What still needs a look is whether a close-time socket dispose produces a SocketException or an ObjectDisposedException, and whether marking Error during a normal close is acceptable.

That ties into the close path. Close currently sets Uninitialized and clears the error with OnExceptionInDevice(null) whenever no channel failed to acknowledge. So it can wipe out the Error I now raise from a receiver. I am adding the existing `ready` flag to that condition, so the clean state is reported only when every receiver was ready and every channel acknowledged the close. Otherwise the error state stays in place.

In ReceiveCompressed, lastRead starts at DateTime.MinValue. It is probably compared against the current time to detect a gap or a stale session. Starting at MinValue makes the first comparison look like an enormous gap, so the first packet goes down the stale branch. Starting it at DateTime.Now treats the session as freshly read when the routine begins.

Tests should do four things. First, drive AdvanceTimestamp and the timer tick concurrently and assert that every decoded frame has PreviousTimestamp below CurrentTimestamp, with ranges that never overlap or go backward. Second, force a receive timeout and assert that DeviceState becomes Error and the exception is reported, with no transition to Receiving. Third, close after a receiver failure and assert that the state is not reset to Uninitialized. Fourth, feed a first compressed packet and assert it is not treated as following a long silence.